The character doesn't reliably face the way it moves. When the level starts it should be unrotated. After each move it should be turned a quarter turn about z for each facing step. Right now its resting rotation is not a proper rotation, so the facing can't be trusted or checked.

Both at level setup and in the move handling, the character resets its rotation with new Quaternion(0, 0, 0, 0), and in the move handling that reset comes before calling transform.Rotate(0, 0, orientation * 90). That is the all-zero quaternion, not the identity. It has no valid rotation meaning, because the identity has w = 1. Rotate composes the current rotation with a delta, so starting from a zero quaternion does not give a clean quarter turn. The result depends on how the engine treats a degenerate value. The fix is to reset to Quaternion.identity in both places and keep the existing Rotate call. I don't want to compute Euler angles by some other route, because the reset-then-rotate shape is already right once the base is valid.

The same zero-quaternion pattern probably appears elsewhere, for example in instantiation calls in the maze loader, so I should search the project for it. A test should pin down that after one step along a route, the character's rotation equals Quaternion.Euler(0, 0, direction * 90) for that step's direction. Direction 0 is the edge case where the result must equal the identity exactly.